The workspace view model refers to the recent-projects list by a hard-coded "Projects" string in several places, and other code probably has to repeat the same literal. A typo or rename would quietly split the list. The scope name should be defined once and shared.

Right now HandleImportsSatisfied loads RecentProjects by calling RecentFilesService.GetRecentFiles("Projects"). The pin toggle calls UnpinFile("Projects", file.File) when the file is pinned and PinFile("Projects", file.File) when it is not. The project service probably records opened projects under the same string. Nothing ties these copies together, so if one is misspelled or renamed, the welcome list and the pin state would quietly read and write a different scope from the one projects are saved in. I'm putting the scope name in a public constant, RecentFileScope, on ProjectService, because that service owns projects and the view model can reference it without a new dependency.

ProjectService itself, and any other caller that still passes "Projects" by hand, needs to switch to the constant. I still need to search the solution for remaining literals. The value stays "Projects", so recent-file entries users already have keep loading. A test should check that a file recorded through ProjectService appears in RecentProjects, and that pinning and unpinning it change that same entry.